Generating the next material category number, or the next material code within a group when none is supplied, fails with a SQL conversion error whenever the group already holds a category or material value that SQL Server's ISNUMERIC accepts but that cannot be converted to an int, such as "1.5", "1e5", "$" or a number too large for int. That blocks creating categories and materials for the whole group. Numbering should skip such values and keep working.

Both queries, in GetNextMaterialCategoryNumberForGroup and in the code-within-group lookup on bHQMT, filter on ISNUMERIC(...) = 1 and then take MAX(CAST(... as int)). ISNUMERIC is much looser than an int conversion: it accepts decimals, exponents, currency symbols, lone signs and values past the int range. Any such row makes CAST throw and the whole statement fails. SQL Server also does not promise to apply the WHERE filter before evaluating the expression, so relying on the predicate as a guard is fragile anyway. Adding stricter LIKE patterns to the WHERE clause would not fix that ordering issue and gets messy.

I'll switch both to TRY_CAST, which yields NULL for anything it cannot convert; MAX ignores NULLs, and ISNULL still falls back to 1 when nothing qualifies, so the documented behaviour (first issued number is 2, a maximum of 7 gives "8") stays the same. Unconvertible values are simply ignored rather than considered. TRY_CAST needs SQL Server 2012 or later at a matching compatibility level, which the target databases probably meet but I should confirm. A test should seed a group with values like "7" and "1.5" (and one beyond int range) and check the result is "8" with no exception, plus a group with only unconvertible values yielding 2.